In the test scene, moving the music or sound-effects slider in the options panel does nothing until something else reads the value, so the volumes never follow the sliders. The game logic also has no handle on the music source, and the menu object is not set up with its script or its hide animation. The options, menu and volume behaviour should work in tests as in the real scene.

MainScene builds the scene by hand. A dictionary maps scene paths such as "buycoin.go_levelSelector" to script types, and a setup block then patches up links the scene would normally supply. Balls get their numbers, the counter's particle duration is set, and the agent spawner gets a waypoint manager. Nothing links the options sliders to their handlers, so sliderVolume and sliderSfx never run when slider_music or slider_sfx change. gameLogic.Music is never given the music object's AudioSource. "menu.go_menu" has no script type either, so the menu never gets its component.

I will map "menu.go_menu" to menu. On the menu's Animator I will add a rule so that setting "hide" true plays "anim_menu_out". I will set gameLogic.Music to the AudioSource on the music object. For each slider I will add an onValueChanged listener that ignores the passed value and calls the matching handler, since those handlers read the slider themselves. I hook up the listeners here rather than inside options because the real scene would carry these links in its data, and this setup block is where such links are made.

A test should set slider_music and slider_sfx to new values and check that the music AudioSource volume and an SFX source volume change. It should also check that pressing OK saves the values and that they come back after a restart.